When I select a block nested inside another block (Plate inside Frame) and use the command that explodes its sub-blocks, the selected block's own reference in its parent should stay. Only the references inside that block should be flattened into its geometry.

The handler rebuilds the selected node's children with BEMain.get_node_struct and then calls BEMain.GoThroughTheStructure with explode_block on the node itself. It repeats this until every child has SelectedImageIndex 2, then calls ReloadBlocks. Because the walk starts at the selected node, it probably treats that node as one of its targets. For a nested selection, that likely explodes the Plate reference inside Frame as well, when only the Bolt references inside Plate should go.

My fix is to leave the selected node out of the walk. I will run GoThroughTheStructure_action with explode_block on each of its children and keep the surrounding loop and ReloadBlocks as they are. I will not add a special case inside GoThroughTheStructure, which other modes probably use as well. I still need to check that the per-child action recurses the same way the whole-structure walk did.

The existing test ends by checking that Frame and the top-level Plate share an unchanged Plate definition. After that point, it should select Frame → Plate, click cmdSubUrsprung, and assert three things. Frame still holds a single Plate reference. Plate contains four Line entities. Plate has no BlockReference left.